Test classes that need a scratch folder each build their own temporary directory. FileTests keeps a private field for it, and the settings test in StartTests builds one inline and passes it to its helper. Every test should get a fresh empty folder in the same way, without repeating that setup in each class or test, so that new tests stay short and cannot drift apart.

Today FileTests has a private ReadOnly Folder made from a random name under the temp path. StartTests has no such field. Its settings test creates the same kind of directory inline and hands it to BoxOpenedIn(Folder). Both classes probably inherit FormTest, which already closes leftover windows in Dispose. xUnit builds a new class instance for each test, so a field initialiser on the base gives each test its own empty directory. I am moving that initialiser into FormTest as a Protected ReadOnly Folder and updating its summary to say so. FileTests then loses its copy. In StartTests the helper can read the inherited field directly, so I am renaming it BoxOpenedInFolder with no parameter and dropping the inline creation. The helper's summary already says "started in Folder", which now refers to the field. I still need to confirm StartTests actually inherits FormTest.

One edge case: the settings test writes ProgramSettings.txt into the folder between its two opens. Both opens must see the same directory, and they do because the field is fixed for the instance. The first open must find no settings file, so it gets default black on white with word wrap. I also need to check that no other test classes still build their own folder. Deleting the folders afterwards is not part of this work.